Updating a lawyer in WeChat Work does not act on the same member that CreateLawyerMember creates. UpdateLawyerMember looks the member up by the lawyer's lid as text and puts them in department 5. As a result, updates to name, mobile or leave status miss the right account or move it to the wrong department. Updates should target the same member and department that creation uses.

Right now UpdateLawyerMember builds a QywxMemberModel with userid set to layer.lid.ToString() and department set to { 5 }. Its summary comment says this on purpose, since the member is found by lid rather than by qywxid. According to the new summary wording, CreateLawyerMember keys the member on the lawyer's qywxid and keeps them in department 1. The update call therefore points at a userid that is probably not what creation registered, and even when it matches, it moves the member into department 5. I should still confirm against CreateLawyerMember itself that it really uses qywxid and department 1.

The fix is to set userid to layer.qywxid and department to { 1 } so update mirrors create. I am not building a lid-to-qywxid mapping, because the lawyer record already carries qywxid. The name, mobile and enable mapping stays as it is, with leavepost true giving enable 0. One edge case: a lawyer whose qywxid is null or empty would send an empty userid, and that case probably deserves a check. A test should show that the model sent to QywxHelper.UpdateMember carries qywxid and department 1, and I will update the doc comment to match.